The title and score labels on this panel hardcode their font path and the fill and stroke colour strings. That means the look can't be adjusted from the game's shared settings. Reskinning requires editing each screen. These labels should follow the project-wide primary font and colours, so the styling stays consistent and can be changed from one place.

Right now the title text (set to CLang.TEXT_HELP1_PAGE2) and the _oScore label each call ctl_utils.setTextProps with the literal "fonts/arialbd", white fill "FFFFFFFF" and black stroke "000000FF". These are magic values duplicated per call site. Elsewhere in the project, similar literals are being moved into the settings class: the more-games URL and the per-card z offset. So this panel should follow the same pattern. I'll reference settings.PRIMARY_FONT, settings.PRIMARY_COLOR_FONT and settings.PRIMARY_STROKE_COLOR_FONT rather than keep local constants, because a per-file constant would still leave each screen to reskin separately.

These settings fields probably need to exist with the current values, or a similar string format, so nothing changes visually. Other panels that still hardcode the same triple probably need a look too. A test should confirm that both labels render with the font and colours from settings, and that changing those settings changes both labels.